Parts of the string interpolation helpers drift from the codebase's naming and style. One lambda uses a bare single-letter parameter instead of the `p_` prefix used everywhere else. Another method stores its result in a temporary only to return it. I'd like both cleaned up without changing behaviour.

The object-based `Interpola` overload reflects over the properties of `p_valores`. It projects each property into a (Name, value) tuple using a lambda parameter named `p`. Everywhere else in this file, parameters carry a `p_` prefix and locals a `t_` prefix. The short `p` is the one spot that breaks that convention, so I'll rename it to `p_propiedad`. That also matches the name the `Aggregate` lambda below already uses for each tuple.

The enumerable overload builds `t_resultado` through `Aggregate`, replacing each `{Nombre}` case-insensitively with `Convert.ToString(Valor)`. It then returns that local on the next line. The local adds nothing, so I'll return the `Aggregate` expression directly. I'm keeping the block body rather than switching to an expression body, to keep the edit small. Nothing else has to change, since the signatures stay the same. Existing tests covering case-insensitive placeholder replacement and null values should keep passing unchanged.